When a walker is falling while another walker walks along the floor below, the walking one can move into the cell where the falling one should land. The result depends on list order. Falling enemies should always land before anyone else moves under them, so each turn plays out the same way.

In PlayerMoveState the enemy list is meant to be sorted by `falling` before planning. But the `OrderBy` result is thrown away, so the sort never happens. Its key (`falling ? 0 : 1`) is also backwards for this loop. The loop walks `enemyEntities` from the last entry to the first, so falling entities need to sort to the end to be planned first. I'll assign the sorted list back with the key flipped, and update the comment so it explains why the order matters.

Walker movement also depends on Pathfinding, which looks wrong. `newCostToNeighbour` ignores `node.gCost`, so path costs never build up, and picking from the open set compares only hCost, even when a node's fCost is lower. Walkers can then take detours, such as going through a row below to reach the cell next to them. I'll fix both, and pin the cell-next-door case in GameplayTests.

For this file, I'll add a test. A small level has one walker up in the air and another on a lower row, and the test swipes right twice. It then asserts both walkers stand side by side at (3,3) and (4,3), which pins the landing order.